The level tests start levels through a private shortcut. It calls GameContent.PlayLevel directly and skips Level Select entirely, so the game's own energy spend and its Play path go unexercised. Tutorials get closed by calling CloseAnimDone on the component, which bypasses the Dismiss button the player taps. The pause tests cheat the same way. Each test file keeps its own copy of these shortcuts. The tests should start chapter-1 levels the way a player does, from the title through Chapter Select and Level Select, and close tutorials through their Dismiss button. That way a break in those paths fails the tests.

In this file a private static Play(levelNumber) calls GameContent.PlayLevel on GameContent.Levels[levelNumber - 1], asserts that the result is not null, and returns the Manager. The wind test closes its tutorial with m.hud.popupObj.GetComponent<WindTutorial>().CloseAnimDone(). The tutorial-chain test calls fire.CloseAnimDone() and wind.CloseAnimDone() directly and runs two frames after each. None of this touches the UI the player uses. A sibling test file has its own Play, with a 3000 argument, and then adjusts energy by hand to mimic Level Select's cost. So two copies of the shortcut already drift apart, and both hide whatever the real Play button does.

The fix belongs in the shared Game helper. It already owns Boot, RunUntil, Click, Find and ToMenus. Its Play will own the levels up to levelNumber in PlayerInventory, reach chapter 1's Level Select, and click the LevelPanel's playButton. It then waits up to 3000 frames on Manager.onLevelStart and returns Manager.Instance.

ToLevelSelect and the Middle chapter-panel helper currently live privately in the menu tests, so they move into Game too. ToLevelSelect takes an optional MenuManager so it works from the title or from menus that are already open. Play calls InMenus when no Title exists. I'd rather do this than keep PlayLevel with a manual energy spend, because the point is to stop the tests from encoding their own guess of the game's behaviour.

Game also gains DismissTutorial(m). It clicks the popup's "Dismiss" child and waits until popupObj is null or is no longer an InGameTutorial. The second condition matters: after a tutorial closes, something else may occupy the popup slot, and the helper should not hang on that.

In this file every Play(n) becomes Game.Play(n), and the local helper goes. I'll add a using static for Game so Click, Find and RunUntil read naturally in the chain test. That test now clicks Dismiss on the fire tutorial and runs until popupObj is the wind tutorial and the wind object is active. It then clicks Dismiss on the wind tutorial and runs until popupObj is null. These waits replace the fixed two-frame steps, because a real close animation takes longer.

There are edge cases to watch. The level-start test subscribes its own onLevelStart counter and asserts it fires exactly once. Game.Play also subscribes, but it unsubscribes in a finally block, and the test's own handler is separate, so the count should hold. That test also asserts warming is false at start, and this probably still holds through the real Play path, but it needs a look. The chain test edits the player's own copy of level 1-1 from PlayerInventory before calling Play. Since Play only adds levels that are not already owned, that copy is kept.

Tests elsewhere that relied on the old manual energy spend should now see the game spend it. The pause test in the other file can click the HUD's Pause button rather than calling PauseScreen. The menu test's Level Select panel count changes to 20. The tests should pin down three things: the level starts through the real panel, each tutorial closes via its Dismiss button, and shooting is blocked until the last tutorial is gone.